The home screen view model no longer builds against the current core library. The connection states, engine service states, module log commands and metrics event categories it uses have been renamed or regrouped there, and some of its imported namespaces are unused. The home screen should build again and behave as before. It should still show the right connection state, read fault logs and then segment logs engine by engine after an engine connects, and still record scan and connect analytics. That way the app can ship on the updated core without a behaviour change.

HomeViewModel uses the core library's enums and constants directly. It sets CurrentState from ConnectionStatus when it starts, when the BLE state changes and when the engine count changes. It reacts to EngineServiceStates in a switch. It chains log downloads through IModuleService.DownloadLog with ModuleCommands values, and it sends MetricsManager.TrackEvent calls with eEventCategory values. Those members now carry different names in the core: upper-case ConnectionStatus values, the old engine service states, READ_FAULT_LOG and READ_SEGMENT_LOG, and the DevicesScanned and Connection categories. So this file is the part that is out of step. The same kind of update is needed in LiveDataViewModel and LiveDataSelectionViewModel, where ENGINE_INFO and BUTTON_INTERACTION give way to an Engine category.

The ConnectionStatus change is only a rename. Disconnected, ConnectedNoEngine and ConnectedComplete map one-to-one onto the old values, both where the state is assigned and in the switch that sets IsDisconnected, IsConnectedNoEngine and IsConnectedComplete. The log commands also map cleanly. The fault log read becomes DownloadFaultLog, and the segment log read becomes DownloadRPMBandLog. That is probably the same per-engine log under its new name, but I will confirm that in the command definitions. The chaining logic around GetNextActiveEngine stays as it is. Engine 1's fault log comes first, then each later active engine, and then the segment pass begins at engine 1.

The engine service states need more care, because this is a mapping and not a spelling fix. The old Complete state triggered the connected-complete display, EngineData.Connect and the page-setup message. It now corresponds to CHANNELSETUPCOMPLETE, which fits the communication popup closing on engine service setup complete. RequestFaultRead, which started RetrieveFaultLogs, becomes USERVARSCOMPLETE. Incomplete becomes INITIALIZED and still does nothing. There seems to be no NotConnected state any more, so its empty case goes. A missing case in a switch on an enum does no harm. I could have kept the old names as aliases in the core, but mixing two naming schemes across the app is worse than updating the callers once.

For metrics, the scan and connect events in this file all go under a single Module category. That covers the "Scan Available Devices" events on the scanning and connecting paths and "Auto Connection Complete". Two of those "Scan Available Devices" events used Connection and one used DevicesScanned, so any analytics dashboards that filter by those categories will need updating. That effect belongs to reporting, not the app.

I will also drop the imports this file no longer needs: ViewModels.Support, Services, Core.Services.Engine and Core.Models.Segments. I should check that none of the types they supplied are still used. The compiler will catch any I miss.

For testing, the most useful thing to pin down is the engine service state handling. CHANNELSETUPCOMPLETE should produce ConnectedComplete, call EngineData.Connect and send the page-setup message. USERVARSCOMPLETE should start the fault log download for engine 1. After the last active engine's fault log, the RPM band log should be requested for engine 1. A BLE "DISCONNECTED" should set Disconnected and refresh the previous connection. The engine-count update should give ConnectedNoEngine for zero engines and ConnectedComplete otherwise.